In the manual-recording-control handler, the local names make the code hard to follow. The parsed request is called `pos` and the camera it targets is called `rc`, and neither name says what it holds. Rename them so that anyone reading or reviewing the start/stop recording logic can see at a glance what each value is. Behaviour must stay exactly the same.

Today, the XNS_CMD_MANUAL_REC_CONTROL case unpacks the buffer into a VNP_MANUAL_REC_CONTROL named `pos`. It then looks up the object for `pos.uid` in the server group and casts it to VNP_CAMERA as `rc`. If that lookup yields a camera, the case checks the RUN bit of its status: when the bit is clear it asks to start recording, otherwise it asks to stop. The name `pos` probably comes from a copied position handler, and `rc` reads like "recording control" when it is really the camera, so the two are easy to confuse. I am renaming them to `recControl` and `camera`, which match their types.

This is a pure rename. The null check, the bit test against REC_CTRL_STATUS.RUN, the uid passed to RequestStartRecording and RequestStopRecording, and the `seq` argument all stay as they are. The names are local to the case's own braces, so nothing outside that scope changes. Related handlers get the same treatment: `vNP_DEVICE_AUTOSCAN_EVENT` becomes `scanEvent` and `xel` becomes `disk`. A test only needs to confirm that it compiles and that the start/stop toggle still follows the camera's RUN bit.